In the throwing code, the world-space controller positions are held in the terse locals `rw` and `lw`. Inside the grenade pin-pull and molotov logic, which compares hand distances against thresholds, it is easy to mix up which hand is which. The names should say plainly that they are the right and left hand positions, so the arming checks read at a glance and are harder to break. Behaviour must stay exactly the same.

The method reads the right and left controller states, derives grip flags that count as false when the pose is invalid, and converts each controller position to world space through `_rig.TrackingToWorld`. It keeps the results in `rw` and `lw`. Those two values feed the hand gap for molotov lighting, `_pinGrab` when a fresh left-grip press happens within 0.12, and the arming check once the gap passes about 0.2. With names that short, a swap between left and right would be hard to spot. That matters most at `_pinGrab = lw`, where the left hand specifically is the one grabbing the pin.

I'm renaming the locals to `rightHand` and `leftHand` and updating every use inside this block. This is a rename only. The arguments to `Vector3.Distance` keep their order, and the thresholds stay the same: under 0.12 to grab, over 0.19999999f to arm. `_pinGrab` still takes the left-hand position. I'm not pulling the repeated distance call into a new local, even though `gap` already holds the same value, because that would change the structure beyond the rename. I'm also leaving the awkward float literal alone.

The locals are method-scoped, so nothing outside this method can depend on them. I still need to check the rest of the method for any later uses of `rw` or `lw` past the part I'm editing, such as release velocity or hand-tracking code, and rename those too, or the build will fail. A compile plus a quick in-headset check is enough here: pin pull arms after the hands separate past the band, and the molotov still lights on proximity.